Several engine test classes each carry their own private copy of the same scene-building helpers. These include making a child component, making an inactive object, making several numbered children, building a modal confirm window with its handler, finding the open modal window, and building a hold-to-press in-game button. The camp tests also hand-build a player character on a floor. The copies are identical or nearly so, so a change to how the modal window is assembled has to be repeated in every file. The helpers should live in one shared place that every test file uses, with no change in test behaviour.

Right now the dog level-up test class defines its own Child, Inactive, Many, MakeModalHandler, OpenWindow and HoldButton as private statics. The workshop tests have the same block word for word. The quick-travel tests have a variant that returns the modal prefab instead of registering a ModalHandler. The camp tests copy Child, Inactive and the modal setup, and also build the whole player body by hand: floor collider, Actor, character behaviour, FloorCheck and so on. Nothing is wrong functionally. The problem is that one shape of ModalWindow (bg, container, title, second title, message, picture, two buttons with labels, OnEnableSetSelected on btn1) is spelled out again and again. Each copy can drift from the others.

I'll keep the generic object helpers (Child, Inactive, Many, Make) on the existing Scenes class, which the tests already call as Scenes.Make. The modal pieces go into a ModalScene static class, and the player and floor into a PlayerScene static class. Each test file then pulls them in with using static. That keeps call sites unchanged, so MakeModalHandler(), OpenWindow(), Child<Hook>(...) and HoldButton(...) read the same as before. It is less churn than a shared base class. EngineTest is already the base, and I'd rather not grow it with UI-specific builders that only some tests need. In the camp tests, MakePlayer shrinks to calling Floor() and then Character(position, runSpeed: 6f, more: ...) with an extra hook to add SpriteLayerOrder. That means the shared character builder needs a parameter for per-test extras. The Rewired import and the FloorLayer constant also leave that file.

Names need care. The quick-travel file used Prefab and ModalPrefab. Those callers have to move to Inactive and to whatever the shared modal helper exposes, and that file's changed lines still need a look. Each file keeps its own Location class where it has one, since that type is local to each test. I also need to make sure no file keeps a private helper with the same name as a statically imported one. A local static would silently shadow the import and hide drift rather than remove it.

No new behaviour is intended, so the existing tests themselves are the check. The dog level-up, workshop, camp and quick-travel suites should pass unchanged. That proves the shared modal window still opens, still selects btn1 and is still found by OpenWindow, and that the shared player still stands on the floor and walks at the given run speed.